Three stale-screen bugs show up after ordinary play. If you finish a level, pause, and choose Levels, the level list still shows the old high score for that level. If a level end awards coins and you choose to spend them, the crate shop opens still saying there aren't enough coins, with no buy button. If you buy the last unowned character and then press the device back button, reopening the crate shop does not show the all-owned state, and the play button for the won ball can still be there. Each screen should show the player's current progress, coins and ownership.

The tests today check each screen only from a fresh state. The levels test stops after opening the characters canvas and never plays a level. The crate test checks "NotEnough" only with no coins. The all-owned case edits the save so every character is owned before the game starts. None of these reach the paths where a screen has to refresh after something changed during the session, which is where these bugs are. I am adding the checks in this file and making the fixes elsewhere.

For the levels list, I extend the test. It clicks Play and LevelButton1, runs a fixed touch-and-move swipe that probably clears level 1, then goes NextLevelButton, PauseButton, LevelsButton. The level label must then read a high score of "435". The fix is for the level controller to listen for the pause menu's Levels click and run CheckUnlockedLevels again for the current character. I prefer that to making the levels view refresh itself, because that check already lives in the controller.

For coins earned mid-session, the crate test goes back to the main menu and plays level 1 the same way. It then takes the free gift, confirms the coins dialog and chooses to use coins. The second screen must have BuyCrateButton and no "NotEnough". CrateController already listens for the main menu's crate click, so I subscribe OnCrateViewOpened to the level end view's use-coins event as well, and remove it again in OnDisable.

For the back button, the UI controller's back handling for the crate shop calls OnCrateBackClicked directly and probably skips the view's own cleanup. Routing it through the CrateView back handler makes device back behave like the on-screen button. To test this, I set the save to 200 coins with the first 14 characters owned. The test buys a crate, waits, presses back and reopens the shop. That screen must show "AllOwned" and no CratePlayButton, and the output must still log the AllCharactersOwned analytics event. With 200 coins the player can still afford another crate after the purchase, so "AllOwned" only shows up if ownership, not the coin count, decides the screen.